Boolean-returning Objective-C calls made through the proxy P/Invoke declarations, such as isBycopy and isByref, can read the wrong answer. The runtime marshals a C# bool return as a 4-byte integer, but Objective-C BOOL is a single byte. The upper bytes of the return register may hold leftover data, so a NO can come back as true. These calls should report exactly what Objective-C returned, across every proxy that declares a bool return this way.

Today, isBycopy and isByref are extern bool methods bound to objc_msgSend_eh2 with no return marshaling attribute. The default P/Invoke rule for bool is a 4-byte Win32 BOOL, and Objective-C BOOL is a signed char. So only the low byte is defined, and whatever sits above it in the return register leaks into the result. That makes these predicates unreliable. Some neighbouring proxies sidestep the problem by declaring a char return instead. I'd rather keep the bool signatures so callers don't change, and mark each return with MarshalAs(UnmanagedType.I1) so exactly one byte is read.

The same pattern runs through the other proxies: isDirect, isHidden, isPackage, shouldDrawOnMainThread, writeToURL_atomically_ and the rest. Each needs the same annotation, including the Boolean-typed and fully qualified forms. bool parameters such as atomically also probably deserve a look. A test should call a method known to return NO and check that the result is false every time.